In the question-grading loop, the grading result is stored in a variable named `isQuestionCorrect`. That name suggests a single true/false answer, but the value is really an array with one boolean per graded point. The name should describe what the value holds so readers don't misread it. Behaviour must not change.

Right now `GradeSingleQuestion(script.MethodName)` returns a value that goes into `isQuestionCorrect`. That value is cast to `object[]` as `results` and used to fill `item.PointsList`. The same value is then passed to `_guideHelper.ScoreQuestion`. The existing comment already says the result is an object array of booleans, one per graded point, in order. So the name `isQuestionCorrect` contradicts both the comment and how the value is used. It also invites confusion with `item.Correct`, which is the real whole-question verdict, true only when the list is non-empty and every point is true. Calling the variable `points` matches what it holds.

This is a local rename only. I keep the cast, the loop over results, the `Correct` computation and the call to `UpdateQuestion` exactly as they are. No other reference needs updating. I also give similarly vague names in a couple of nearby presentation files more descriptive names. No new test is needed, but existing grading tests should still pass unchanged.